When Motorola address 2, 3 or 4 is turned on or off, the parts of the information view that depend on whether that address is present do not update until something else refreshes them. Toggling each address should update that view at once.

The view model listens for property changes on IMM. When IsMotorolaAddress2Enabled, 3 or 4 changes, the handler raises a change notification only for the matching CanMotorolaAddressN property. The view probably also binds to HasMotorolaAddress2, 3 and 4, which most likely depend on the same enabled flags. Because nothing tells the binding system those values changed, the UI keeps showing stale values. The fix is to raise HasMotorolaAddressN next to CanMotorolaAddressN in each of the three branches, following the pattern the handler already uses. Raising a broad "all properties changed" notification would also work, but it would refresh far more than needed.

I still need to check how HasMotorolaAddressN is computed. If it also depends on something besides the enabled flag, such as the address value, that source needs its own notification. I also need to check whether address 1 has a matching property with the same gap. A test should toggle each IsMotorolaAddressNEnabled flag on the model and assert that PropertyChanged fires for both CanMotorolaAddressN and HasMotorolaAddressN.